The quest panel code that fills the localized quest description uses vague local names: `split` for the character array and `arr` for the pieces. Readers have to work out what each one holds. Rename them so the '%' substitution reads plainly, with behaviour left exactly as it is.

In UI_Quest the description text is fetched through Localisation.instance.GetText(location.quest_Desc) and split on '%'. If exactly two pieces come back, quest_ValMax is placed between them. Otherwise desc stays as the unsplit localized text. The logic is fine. The names are the problem. `split` is the same word as the method it is passed to, and it is really the separator set. `arr` says only that the value is an array. I am renaming them to `separator` and `parts`. This matches similar renames elsewhere in the project, such as `a` to `count`, `go` to `prefab` or `isCounting`, and `reward_` to `coins`.

I am not restructuring anything here. Calling GetText twice, or passing a char directly to Split, could be tidied, but that would widen a pure rename. The length-2 check, and with it the "exactly one %" rule, stays untouched. Texts with no '%' or several '%' still show unchanged. No test should change. A quick check that "Do % flips" with quest_ValMax 5 still gives "Do 5 flips" is enough.